The MainWindow code-behind and several sibling view files have built up stale using directives. A few handler and builder names no longer say what they do, such as a click handler named for "pack cards". Tidy these files so the names match their roles and no unused imports remain, with no change in behaviour.

In this partial MainWindow file, OnPackCardClick is the async void click handler. It pulls a CardAction from the button's Tag, returns early if the action is not Enabled, and then disables the button while awaiting Run. A finally block re-enables the button even if Run throws. The name suggests it serves pack cards only. In fact it runs whatever primary action a button carries, so I'm renaming it OnPrimaryAction and the local card to action. The body's logic stays exactly as it is. The file also imports Avalonia.Markup.Xaml and Avalonia.Threading, and nothing here appears to use either, so both go.

Because the handler is probably wired up by name from XAML or from code that builds the buttons, every reference has to move to the new name. A leftover reference would fail the build or the XAML load. Sibling files get the same cleanup: unused usings are dropped, and builders are renamed, such as BuildIncomingRequest and BuildOutgoingRequest in FriendsView. A test should confirm that clicking a disabled action does nothing and that the button comes back enabled after Run faults.